In the debit-note (CxC) FoxPro code, the rule for which referenced document's balance gets adjusted (types 04, 06 and 07) is copied in three places. It appears when an existing note is regenerated, when a new note is generated, and when a note is reversed. The three copies have to be kept identical by hand. If one is updated and another is missed, balances go out of step between generation and reversal. The rule should live in one place and all three paths should use it. Behaviour must not change.

Today the same if/else-if chain on the referenced document type shows up three times. The first copy runs inside the exists branch, before the old nota04 row is deleted. The second runs at the end of generation, and the third runs in the reversal path just before the transaction commit. Each copy calls updSaldoc_nota04 for "04", DocNotacreditoCxpFox.updSaldoc_nota06 for "06" and DocNotacreditoCxpFox.updSaldoc_nota07 for "07". They differ only in the arguments: docrAnterior/refeAnterior/-valoAnterior for undoing the previous version, docr_doc/refe_doc/valo_doc for applying, and the negated amount for reversal. The comment in the reversal path already says it is "the same dispatch", which is the duplication I want to remove.

I'll add a private static helper in the class that takes the command, the document type, the reference and the signed amount, and runs the chain once. The sign stays with each caller, so the helper applies whatever amount it is given. That keeps the undo and reversal negation visible where they happen. I'm not switching to a dictionary of delegates or a switch expression. A plain chain matches the existing style and keeps any other type a no-op, which the generation comment calls out explicitly.

Edge cases stay the same. An unrecognised docr value still touches no balance. The helper reuses the caller's dbComandoVFP, so every update still runs on the same command object and transaction. The order is unchanged too: in the exists branch the previous balance is still undone before the DELETE from nota04. The parameter types, int for the reference and decimal for the amount, have to match what the existing updSaldoc methods accept and how refeAnterior/valoAnterior are declared. I'll confirm that at compile time rather than assume it. Nothing outside this class needs to change, since the helper is private and the public updSaldoc_nota04 keeps its signature.

A test should check that for each of "04", "06" and "07" generation moves the matching table's balance by valo_doc and reversal moves it back by the same amount. It should also check that regenerating an existing note first undoes the previous reference's amount and then applies the new one, including when the document type or reference changes between versions. Finally, an unlisted docr value should leave every balance untouched.